The two tests that check where loaded data files are written into the ROM image, one for the multiplex file (.da2, written from address 1000) and one for the direction file (.da3, written from address 1500), are near copies of each other. Each repeats the same setup, file generation and assertions with only a few numbers changed. This makes them tedious to read and easy to get out of sync. I want the shared check expressed once so each test states only what differs, with the same coverage as today.

Right now MultiplexFileIsWrittenAt1000And1020 and DirectionFileIsWrittenAt1500To1590 each start the form with a ROM filled with 255 and connect and permit. Each then loads a generated file whose lines hold consecutive values, clicks a write button and reads the ROM back. The only differences are the load button (Button7 or Button9), the write button (Button8 or Button11), the extension, the shape (2 lines of 20 fields, or 10 of 10) and the start address (1000 or 1500). The hard-coded totals 40 and 100, and the sentinel positions 1040 and 1600, are derived from those numbers, so copying them by hand invites a mismatch.

I'll pull the body into a private helper that takes the load button, write button, extension, line count, field count and first address. It computes the expected length as lines times fields and checks the byte just after the written range is still 255. Each field's value is fields times line plus its index, which numbers them 0, 1, 2 and so on across lines. That keeps the expected bytes a plain range starting at zero, just as the tests have now. I'd rather use a helper than a Theory with InlineData, because the test names carry the addresses and reading that way is clearer.

One edge case is that the values are cast to bytes, so the total count must stay at or under 256. Both cases fit, with 40 and 100. The sentinel check still needs the ROM to extend past first plus the total, which holds for both. The assertions stay the same, so both tests should pass unchanged, and future file types can reuse the helper.